The sync action enum names the "new item" case `Add`, while the store methods it is passed to speak of "create or update". The case should be called `Create` so that naming is the same everywhere. Sync must still push new activities and entities after deletes, exactly as it does now.

The sync code passes `SyncActionEnum.Add` to both `store.GetCreateOrUpdateActivitiesToSync` and `store.GetCreateOrUpdateEntitiesToSync`. It does this after processing deletes, so a re-created item is not removed by a delete still queued for the same id. The store methods already use create/update wording, so `Add` is the odd name out. I'm renaming the enum member to `Create` rather than keeping `Add` as an alias. An alias would leave two names for one value and would not settle the vocabulary.

The enum definition and every other user of `Add` still need a look, probably the store implementations that filter by action, plus any persisted or serialized form of the value. If the action is stored by name instead of by number, existing queued records may not map to the new member. That needs checking. A test should confirm that items queued as new are still returned and synced after deletes, for both activities and entities.